The NSA FAR module does not remember which chart tab was open or whether that chart's X and Y axes were on a logarithmic scale. The docking layout is saved and restored, but every time the module is opened again, users have to find their tab and set the log axes again. The selected tab and its axis log settings should be stored in the module's GUI state and brought back on reload. Result tabs are removed while empty, so a saved tab that no longer exists should fall back to the first tab instead of failing.

Right now the GUI class can only save and load the AvalonDock layout through XmlLayoutSerializer. That serializer keeps the arrangement of the panes. It does not keep which document in documentPane is selected, and it knows nothing about the LineChart's XAxisLog and YAxisLog flags. The module already carries a UiState on impl with ChartViewIndex, XLogChart and YLogChart, so the place to store these values exists. The view just never fills it in or reads it back. I'm adding the same pair of methods to the NSA_SAC, NSA_XYZ_Loop and SiteVSWR views, so the hosting code can treat every module the same way.

I'll add a public LoadGUIState and a public SaveGUIState next to the layout methods. Saving writes documentPane.SelectedContentIndex into ChartViewIndex. It then takes the selected LayoutDocument, casts its content to IChartDrawing and copies the chart's log flags. Loading does the reverse. Once the axes are set, it calls Refresh on the chart, because otherwise the new log settings would not show until the next redraw. I'm reading the flags from the chart instance itself rather than keeping a separate copy in the view, so there is only one source of truth. Here, as in the NSA_SAC view, I cast the chart to LineChart to reach the axis properties. That assumes every tab in this pane hosts a LineChart, which probably needs a quick check.

There are a few edge cases. Result tabs disappear while they are empty, so a stored ChartViewIndex can be at or beyond documentPane.ChildrenCount. In that case I select index 0 and return early, without applying the stored axis flags to a chart they were not saved for. SaveGUIState returns at once when impl is null, since it may be called before the view is bound to a measurement. It also skips the axis flags when SelectedContent is null, so it does not cast a missing document.

Separately, the Draw calls in the chart display code pass a named argument, live. Draw's flag parameter is probably named refresh now, so these named arguments have to change to match. The values stay the same: false for the DSA chart and true for the others. I should also check that the host actually calls LoadGUIState after the layout is loaded and SaveGUIState before the GUI state is persisted.

A test should check the following. A chosen tab index and its log axis settings should survive a save and load cycle. A stored index at or beyond the tab count should select the first tab. Saving with no selected document should not throw. Saving with no impl should do nothing.